The script debugger window no longer builds against the current script parser. The parser's enumerations for run state, tutorial mode and syntax styles use new member names. The debugger still refers to the old ones: Ready and Running states, an Inactive mode, and InLiners, TutMethod and BuiltIn styles, among others. The debugger needs to use the parser's current names so it compiles again. Syntax colouring, the state colour indicator, autocomplete and the word-list menus should keep working as before, so people editing and debugging lesson scripts can go on using the tool.

The debugger form talks to the parser through three enumerations: ScriptState for the run state, TutorialMode for how the parser is hosted, and ScriptSyntaxStyles for the editor's highlighting categories. Today the form starts _prevState at ScriptState.Ready. When there is no tutorial host it puts the parser in TutorialMode.Inactive. The state-to-colour switch has cases for Ready, Running, Paused, Waiting, Stopping and Breaking. The style setup and the autocomplete code use InLiners, SingleString, ParamString, StepLabel, ControlWords, TutMethod, BuiltIn, Task and GlobalVariables. The parser now exposes a different set of names, so every one of these references is a compile error.

The fix is a mapping from each old name to its current one, keeping the behaviour each spot had. Ready becomes Stopped, both as the initial _prevState and as the grey case. Running becomes Processing and keeps light green. Stopping becomes Error and keeps light yellow. Breaking becomes Break and keeps pink. Paused and Waiting are unchanged. Inactive becomes Standalone, the mode for a parser that runs without a tutorial host, which is the else branch. For styles, InLiners maps to Directive, and the $-prefixed autocomplete path should now pull the Directive word list. StepLabel maps to Header, ControlWords to ControlWord, TutMethod to NativeMethod, BuiltIn to NativeFunction, and Task to AreaSpec. I keep every colour, font and bold setting attached to its renamed style so the editor looks the same.

I could reintroduce the old names as aliases in the parser, but that would keep two vocabularies alive. The rest of the project, including the new tests, already uses the parser's names, so updating this form is the cleaner path. Adding a default branch or making the mapping conditional gains nothing either. The switch already falls through to purple for anything unlisted, and that stays as it is.

Two of the old distinctions have no separate counterpart. SingleString and ParamString both become String, so the Maroon and Brown assignments now land on the same style and only the later one has effect. GlobalVariables also folds into Variable. In the autocomplete path this means the list unions Variable words from the script plus ScriptParser.SpecialWords[Variable]. In the menu handler, Variable's word list is just added twice. I still need to confirm that SpecialWords actually has a Variable key, because indexing a missing key would throw when the user types a variable prefix. The merged string colour is visible to users and deserves a follow-up decision rather than being hidden here.

Anything else that switches on these enums, such as other forms or the window spy, probably needs the same pass. I should check by building the whole solution rather than relying on this one file. The regexes and the menu wiring themselves do not change.

Tests should drive the debugger the way the program does: open it through a fresh parser, load a script, and check the behaviours the old names supported. The state colour should read grey when stopped. Running and pausing a script should produce the matching colours. Typing "$", "?" and a bare word at line start should offer directive, variable and control-word/method/function completions. Each word-list menu item should return a non-empty list for a script that contains such words. A plain standalone run, with no tutorial host, should play to the end without errors.